The enchant popup mishandles tiers not priced in coins. Its icon follows the tier's currency, but the amount shown and the affordability check always use the coin balance. A gold-priced tier can therefore be locked even when the player has plenty of gold, or enabled by coins they are not spending. After a gold or jewel purchase, the HUD is refreshed with the coin value. The lab's enchant notification has the same coin-only check. The amount shown, the affordability check and the refreshed HUD value should all use the balance of the currency the tier is priced in.

In G2_Enchant, `_curCoin` is an int read from `playerData._coin`, and `ButtonLogic` compares it against `reqNum`. That happens whatever `priceType` the tier has. The deduction switch already subtracts from `gold` or `_jewel` by currency. However, the ByGlod branch passes `_coin` to `EventManager.ChangeMoney`, and the ByJewel branch passes `_coin` to `ChangeJewel`. So the label shows the wrong number. The notifier in G2_LabNotify repeats the coin-only comparison for the current ship's enchant. G2_Laboratory already has an inline ternary that picks jewel, coin or gold from a `priceType`.

I don't want a third copy of that ternary. I'll move it onto PlayerData as `Balance(int priceType)`, returning a double: jewel for ByJewel, coin for ByCoin, and gold for anything else. All three callers can then use it. The laboratory keeps its behaviour and just calls the method. Since the method returns a double, `_curCoin` in both enchant classes becomes a double; `_reqCoin` can stay an int, because the comparison still works. The ChangeMoney and ChangeJewel calls should pass `gold` and `_jewel`, the values that were actually decremented. While I'm in PlayerData, I'll fix `_SkillInfo[4]`, which never gets a `reqMoney` and keeps the default of 1. It should take `itemValue2` from lab 7001, like the other skills. I'll also update the SkillInfo doc comment. G2_LabNotify subscribes to `OnCheckEverySecound` but never unsubscribes, so I'll add the matching removal in OnDisable.

For tests, I'll set an enchant tier's `priceType` to gold and give the player 50 gold. The popup should show "50", and the button should be interactable. Clicking it should leave gold at 20, leave `_coin` untouched at 5, and show "20" on the Gold HUD label. On the table side, the loop checking `reqMoney` against lab `itemValue2` should cover all five skills. Lab 7001's `itemValue2` should be set to a value other than 1, so that the default can't pass by accident.